Reaching the finish area never completes a level: driving the car into the finish only pauses the editor and logs a name. The car entering the finish should win the level, unlock the next one and show the success page. Other objects entering, or a level that has already ended, should not count.

Right now OnTriggerEnter(Collider) on the finish object calls Debug.Break and logs the other object's name, and nothing else. There is also a second OnTriggerEnter that takes a Collision. Unity will not deliver a Collision to a trigger message, so that overload does nothing useful and only confuses things. I'll remove it and put the win logic in the Collider version. That version finds the GameManager and calls LevelSuccess only if the entering collider is tagged "Car" and gm.colider_control is still true. The Break and Log calls stay.

I'm checking the tag instead of matching a "game_truck" prefix on the name, as the mine does. The collider that enters the finish is probably a child such as car_collider, not the truck root, so its name would not match. That means the car prefabs must carry the "Car" tag on that collider, and I still need to check this. GameObject.Find("GameManager") assumes every level scene has one, which I should also confirm. Tests should cover three cases. The car collider entering shows success_page, bumps game_play_count, and lets next open the now-unlocked level. A prop entering does nothing. With colider_control false, even the car does nothing.